The enum member names used by the print blocks are inconsistent. Block types and event types appear as SCREAMING_CASE, lowercase or one-off names depending on the file. This makes the execution-list and start-list printers hard to read and easy to get wrong. The names should be consistent across the printing code, and every printed list should keep its current layout and behaviour.

In this execution-list header block, the constructor tags the block as PrintBlockType.HEADER. The round-header call gets a category flag that is true only when HeightWeightInColumn is set and the event type is EventType.TECHNICAL_RELAY_RUN. The first column also changes in two places when the event is EventType.PURSUIT: it is 2 cm wide, and its heading is the short start-time text. The enums are being moved to PascalCase names, so HEADER becomes Header, TECHNICAL_RELAY_RUN becomes TechnicalRun and PURSUIT becomes PursuitRun. This file will not compile until it follows.

I am only swapping identifiers here. The conditions keep their shape: the `is` pattern for the category flag, and the `==` checks for pursuit. The comments already say the header widths must equal the content block's template. The content block checks pursuit with the same member for its 2 cm column, so both pursuit checks in this file have to use exactly the member the content block uses. Otherwise the headings drift off their columns.

Across the other printers, each old member still needs a look to confirm it maps to the intended new one. A test should check three things. A pursuit round prints the start-time heading over a 2 cm first column in both header and body. A technical run with HeightWeightInColumn passes the category flag as true. A non-pursuit round keeps its default first column.